Saving a customer from the detail page, or from the new-customer page, always stores a birthday. The date the picker happens to show is saved even when nobody entered one. A customer saved without a birthday should keep having none. An existing birthday should stay unless a date is actually picked.

Today the save handler assigns DatePickerBirthday.Date straight to viewModel.Customer.Birthday. When loading, a null Birthday leaves the picker on its own default date. So every save writes that default back as a real birthday. This happens even to customers who never had one, like Ann Lee after only her phone is edited. The page that builds the picker should start it with Date = null, so an untouched picker reports no date. The save then becomes DatePickerBirthday.Date ?? viewModel.Customer.Birthday. I need to update the load comment to say the picker stays empty.

I use the coalescing form, not a plain assignment of the nullable date. If the picker is empty, the customer keeps whatever birthday they already have rather than losing it, and a picked date still wins. CustomerNewPage needs the same change. Tests should check that Ann Lee, saved without a birthday, reads back with a null Birthday. They should also check that a quick-added customer like Cleo has none.